The barracks' shield upgrade has no test coverage. Per its design, a footman who takes a lethal blow survives once at 1 HP and gains the shield's armor buff (buff 105). The next blow within the shield's 20 s cooldown kills him. Every replacement footman the barracks sends out should carry the shield too. Nothing confirms any of this today, so a regression could leave footmen unprotected, or leave new footmen without the skill, and no one would notice. I want a battle test that checks all of this end to end.

The test class starts its battle world with a fixed set of skill prefabs registered through BattleJobsTests.AddSkillPrefabs: the caster summon, the caster and artillery attacks, archer precision shooting, and the level-4 archer attack. The barracks shield is not in that set. So even if upgrading the barracks grants the skill, its prefab would not exist in the test world. The first step is to add SkillNames.Barracks_Shield to that registration list, next to the others.

For the test, I build a barracks at slot 2 with tower type 4, following the pattern the other tests use. I wait until every BottomSoldiers slot is filled, then call BattleTests.Operate(tower, 1) to buy the shield. I check that the first footman's skillManager returns the skill. Waiting for a natural enemy hit would be slow and uncertain. Instead I take the first enemy's MeleeAttack_Offensive skill and build attack data aimed at the footman, with a huge PowerAddPercent so the blow is surely lethal after the light armor. I call GeneralAttack directly. This makes the blow deterministic and goes through the real damage path, which is probably where the shield hooks in.

The first strike should leave HP at exactly 1 with buff 105 present. The second strike, still inside the cooldown, should kill him, so IsDeath is true. That checks the shield fires only once per cooldown and is not an endless save. The edge case I care about most is a replacement footman. Whatever grants the skill may run only once, at the moment of the upgrade, rather than on every later spawn.

To check respawn I raise Time.timeScale to 4 and run FrameDriver until slot 0 holds a footman that is not the dead one. Then I assert that the new footman also has Barracks_Shield. The test class may need to reset timeScale for later tests; I should check whether Start or teardown already does that.